The ladder editor's drag-and-drop handlers are hard to read because the synthetic mouse event built for hit testing goes by a single-letter local, `c`. The same goes for other opaque locals across the editor, such as `temp`, `path2` and `iVarex`, and for temporaries that exist only to be returned. I want these renamed to descriptive names and simplified so the code reads clearly. Drag-over highlighting, drop-target resolution and drop handling must behave exactly as they do today.

In the drag-over handler, the screen point from the drag event is converted with `PointToClient`. A `MouseEventArgs` named `c` is then built from the client coordinates with `MouseButtons.None`. That object goes to `UpdatedHoveredElement` and then to `GetElementFromMousePosition`, and the returned element's path drives `GetEffectForPart`. The drop handler builds the same `c` and uses it only to resolve the target path. The name `c` tells a reader nothing, and `pc` and `pClient` already sit next to it. So I rename it `mouseArgs` in both handlers, which makes clear it is a fabricated event for hit testing.

I considered factoring the two constructions into a shared helper. I'm keeping this to a rename so the behaviour stays identical and the change is easy to review. Other files get the same treatment, for example `temp` becomes `currentState` and `iVarex` becomes `varRef`, and return-only temporaries are inlined.

The `RectangleF` end areas in one monitoring file also need a look. Their offsets move to `PATH_END_TOLERANCE`, which may change hit areas if that constant isn't 1. That edit is more than a rename and should be checked on its own. For this file, existing drag-over and drop tests should pass unchanged. A useful check is that the hovered element and the drop target still match for the same cursor position.